The popup placement in NoticeProbe casts each component of the camera's forward vector to float, although those components are already float. The casts add noise and make readers suspect a hidden precision issue. The code should read plainly while placing the popup exactly where it does now.

In NoticeProbe the spawn position is built from origin plus t.forward scaled by PopupDistance, one component at a time. Each of forward.x, forward.y and forward.z is cast to float first. forward is declared as a Vector3 and its components are floats, so every cast converts float to float. It changes nothing, yet it reads as if the value came from a double. The same kind of leftover appears elsewhere in the project and is being cleaned up at the same time: the Vector3 cast on surfDir, the double casts in the percentage and dust-baseline code, and the needless copies in the statics loop and of reportedChanged.

I am keeping the explicit per-component constructor rather than switching to origin + forward * PopupDistance. That keeps the change to the casts only. No behaviour should move: the Trace line and the MoonMoneyPopup.Spawn call get the same pos. There is nothing new to test beyond confirming that the popup still appears PopupDistance metres along the gaze.